Converged MonoBehaviours and ScriptableObjects that have registerInConvergence set cannot register in the Convergence asset, so they never appear in it. Anything registered through one door should be found through every other: the asset's Ask, the static main convergence shortcut, and the converged component itself.

Convergence keeps everything in one convergedObjects list and exposes Register and Unregister for plain objects. Converged components with registerInConvergence register through the behaviours-registry and scriptable-objects-registry abstractions, probably only when their assigned convergence implements them. Convergence implements neither, so those components miss its list, and Ask and AskAll cannot see them. I will make Convergence implement both interfaces and have the typed methods forward to the existing Register and Unregister.

Another registry in the codebase keeps separate typed lists and dispatches its object overload into them. I will not copy that here. A second store would split lookups and lose the single registration order that AskAll should return: the asset itself, then the converged behaviour, a plain object, and a string registered statically. Unregistering goes through the same list removal, which takes out one entry. The rest still needs a look. I need to check that lookups skip a registered null, and that a destroyed behaviour drops out after the frame ends. Tests should pin down cross-door lookup, that order, unregistering, and the destroy case.